The grid control says it implements the shared ISasControls interface, but the interface's field sequence, quick-tab and editable members are not properly wired up to it. The Boolean "is editable" answer is also hidden, so code holding a grid directly cannot ask it. A few lines in the same file are ambiguous or malformed. The grid should fully satisfy the interface and build cleanly, so forms and the data control can treat it like every other ISasControls control. Callers should also be able to ask a grid directly whether it is editable.

SuGrid declares that it implements JalnoRen.Interfaces.ISasControls, and ValidateControl is getting its Implements clause too. FieldSequence and QuickTab already exist as public members backed by intFieldSequence and bolQuickTab, but they do not declare which interface members they satisfy. The clean fix is to add Implements ISasControls.FieldSequence and ISasControls.QuickTab to the existing properties. Adding wrapper properties would only duplicate the getters and setters.

The editable member is different. SuGrid already has its own Editable property typed as GridEditOptions, and the Boolean getter compares it against GridEditOptions.NoEdit. So the interface's Boolean Editable cannot share that name, and it is currently a private ISasControls_Editable. I'll keep the separate name, since reusing Editable would collide with the grid's own property. I'll make it Public as EditableGrid so code holding a SuGrid can read the Boolean "any option other than NoEdit" answer directly. The Browsable(False) attribute and the description stay as they are, so it still doesn't show in the designer.

Two smaller fixes come along. The ImageIndex lookup on colColumns is written with trailing parentheses. That is probably a property or field access rather than a call, so I'm dropping them. The OnMouseEnter assignment gets a fully qualified Infragistics.Win.UltraWinGrid.ButtonDisplayStyle, matching the other ButtonDisplayStyle spots in the class. One of those is the ColumnStyle overload, where a parameter named ButtonDisplayStyle shadows the enum name, so the short form is ambiguous.

A test should check that a SuGrid cast to ISasControls returns the same FieldSequence and QuickTab values set on the grid. It should also check that Editable through the interface is False only for NoEdit.